The ICE-restart and call-teardown part of SipUserAgent is hard to work in. The nested Timing options record sits in the middle of the ICE logic, and the file still imports a Webex namespace, while the surrounding Voip code is being pulled out of its Sip, Sdp, Media and Webex sub-namespaces. Because the agent's partial files are being reorganised, this file should hold only call behaviour: ICE restarts, connect deadlines, stable-reset, ending and shutdown. It must keep compiling against the new layout, and runtime behaviour and log text must not change.

Right now this partial file of SipUserAgent does two jobs. It declares the public nested Timing record, a long list of init-only settings, nearly all in milliseconds but with IceRestartMaxAttempts an attempt count, from TxTimeoutMs through LineRetryMaxMs. It also holds the ICE-restart machinery that reads those settings through the _timing field. That logic is RequestIceRestart with its attempt and budget check, RestartExchangeFailed, the connect-deadline arm, the stable-reset timer after a connected state, the disconnect grace timer, the EndedLingerMs removal from _calls, and the ShutdownLingerMs teardown on _serialQueue. The configuration surface is buried inside behaviour code. The file also imports Garvora.Voip.Webex, which this code probably does not need.

The wider cleanup flattens namespaces. Other files drop their imports of Garvora.Voip.Sip, Sdp and Media. RtpNegotiationException now takes a Negotiation.Fail in place of SdpFailure. LiveStates and ConnDropReason leave the files they used to sit in. In the same spirit I'm taking Timing out of this file so that it lives alongside the agent's other state, not among the ICE timers. It stays a member of the partial class. Callers keep writing SipUserAgent.Timing and setting the same init properties, so nothing outside the class should need editing for the move itself. I'm removing the Webex import here too.

I'm also using this pass to settle on the short field names, _t for the timing options and _q for the serial queue. That touches every timer site here: the IceRestartMaxAttempts and IceRestartBudgetMs comparison, IceRestartRetryMs, IceConnectDeadlineMs and its log line, IceStableResetMs and its log line, IceDisconnectGraceMs, EndedLingerMs, ShutdownLingerMs, and Drain and Dispose. I could keep the long names and only move the record. But the declarations are changing with the reorganisation anyway, and one consistent name beats a mix across the partial files. Every use has to change together, or the class won't compile.

The edge cases are mostly about not changing behaviour while touching these lines. The give-up test has to stay exactly as it is: attempts at or above the maximum, or elapsed time from the series start strictly greater than the budget. The shutdown callback must still check _isShutdown so teardown runs once. The Russian log messages must keep their wording and their interpolated values. The stable-reset message divides IceStableResetMs by 1000 to print seconds, and that has to survive the rename. The comments still give 45 000, 15 000 and 12 000 ms as defaults, so wherever the record ends up, its defaults need checking against those comments.

Beyond this file, I need to confirm that the new home of Timing declares _t and _q with the same types as before. LiveStates is still used here in several places, so its new declaration has to be reachable from this partial. ConnDropReason and SdpFailure need their replacements in place wherever they were referenced. Any code that builds SipUserAgent with a Timing instance, tests included, needs a look to make sure it still resolves the nested type.

For tests, the most useful checks are behavioural rather than structural, with short custom timings on a fake clock. Allowed restart attempts should run out after IceRestartMaxAttempts, and a request past IceRestartBudgetMs should give up. A connected state lasting IceStableResetMs should reset the attempt count. A disconnect that recovers within IceDisconnectGraceMs should not cause a restart. An ended call should stay findable until EndedLingerMs passes. Shutdown run twice should tear down once.